The event forwarding methods MouseDown, ValidateImage and HTTPStatus take parameters named only a, b, c and d. Callers and handler authors can't tell which value is the button, the shift state, the coordinates, the error code or the percentage. The names should describe what each argument means, so the code reads clearly and IntelliSense is useful.

Each of these methods forwards its arguments unchanged to a stored delegate, if one is set. MouseDown passes button, shift and two coordinates, ValidateImage passes an error code, a message and a by-reference action code, and HTTPStatus passes a progress value. Because the parameters are called a, b, c and d, nothing conveys that. The doc comment on ValidateImage even has to say "c" when it means the action code. I'll rename them to Button, Shift, x, y, then hrError, bstrMessage, pnActionToTake, then lPercent, which matches how the control's events name these values. I'll also rewrite the summary comment to use the new name.

Behaviour stays the same. ValidateImage still copies the delegate to a local before checking it, and it still passes the third argument by ref. The only thing that could break is a caller using named arguments with the old names, so those call sites still need a look. The delegate type declarations probably deserve the same names. No new test is needed beyond confirming that the arguments still arrive in the same order and that the ref value still goes back to the caller.